The channel-layer mapping code reaches every list, dictionary, nullable and lock operation through small static helpers with opaque names (InstanceHolder…, SharedHolder…, Marker…, SingletonHolder…). Reading it, you cannot tell whether a call is a lookup, an insert, an overwrite or a removal without chasing each helper. That makes the caching and index bookkeeping hard to review and risky to change. The code should read as ordinary collection, nullable and lock usage, and behave exactly as it does today. The same holds for the related channel files.

Today the binding pass takes a lock on `backup` and builds a `LayerEntry` list. It walks `bindingsByName` and resolves each name against `configuration.SourcesByName`. Then it iterates each choice list backwards, skips choices whose key state is present and true, and looks up `controlMidiByName` by device key. An entry found in `channelSettingsCache` under the mapping's action key is collected. The route-resolution method picks an entry from `channelIndices`, `channelSettingsById`, `channelBindings` or `channelModes`. It then updates `channelSettingsCache` and `controlIndexLists`. Every one of these steps goes through a helper whose name says nothing about what it does, so the semantics are hidden.

The fix is to write each operation directly: indexers, `ContainsKey`, `TryGetValue` with `out`, `Add`, `Remove`, `Contains`, `Count`, `HasValue`/`Value`/`GetValueOrDefault`, `Monitor.Exit`, and `new List<…>()`. I considered keeping the helpers and only renaming them. That still leaves a layer of indirection per call and doesn't surface the key distinction between indexer assignment and `Add`. Inline calls make that distinction visible at the point of use. The `KeyFactory.Get` constants stay as they are. Changing them is a separate concern and would alter more than structure.

The main risk is that a helper does something slightly different from the call I replace it with, so I have to confirm each one. These are the cases that matter. `channelModes` and `channelSettingsById` are written with indexer assignment, which overwrites. `controlIndexLists` uses `Add` only after a `ContainsKey` miss, so it cannot throw on duplicates. `channelSettingsCache[key] = entry` overwrites any earlier entry for that key. `SourcesByName[keyValuePair.Key]` and `channelIndices[route.Channel.Value]` throw on a missing key, which probably matches the helpers, but I need to check. In the route method, `channelIndices.ContainsKey(route.Channel.Value)` runs before any `HasValue` test, so a null channel throws there. The helper taking `ref route.Channel` most likely read `.Value` too, and I'm keeping that order rather than quietly changing behavior.

The nullable comparisons need care. `rc1.GetValueOrDefault() == rc2 & rc1.HasValue` uses a non-short-circuit `&`, exactly as before, so both sides are evaluated and a null channel compares false. The `finally` must still call `Monitor.Exit(backup)` only when `flag2` is true. That keeps the Enter/Exit pairing the comment describes. The `try` around `list.Add(entry)` still just continues, and the catch path skips registration as before. `bool removed = ….Remove(index)` keeps its unused result. That is harmless.

The sibling files get the same treatment. The page-count calculation becomes `Convert.ToInt32(Math.Ceiling(...))`, which needs `using System`. `BuildEntries` uses `new Dictionary<…>` and `string.Format`. `ShouldForward` uses `string.Equals` and `StartsWith`. The timestamp window uses `ZenbeviaUtils.Utils.UnixTimestampMS`. The channel-state builder reads `ControladoresMIDI`, `NumeroFaders` and `Encoders` directly, with the extra `using` lines it needs. Once nothing references the helper classes, they are probably dead and can be removed, but I'll search for other callers before deleting any.

Tests should pin down behavior, not structure. The binding pass should collect cached entries for mapped controls and skip choices whose key state is true. The lock must be released after normal completion and after an exception. Resolving the same route twice must leave one index per label in `controlIndexLists`, and moving an index from a PitchBend or Aftertouch label must remove it from the old list. `channelSettingsCache` must hold the latest entry for a key. A route whose channel has no value must fail or pass the same way it does today. Checking `flag` ensures `route.PitchBend` is left unchanged when `channelModes` selects the aftertouch path.